Several explanatory comments in this game UI file can no longer be trusted. Some point readers to specific line numbers ("the check at 183 and 404", "the clamps at 559-560", "map (1083)", "the fade branch at 521") that no longer line up with the code they mean, so following them leads to unrelated lines. One worked example also gives the wrong sign for a card's slide-in offset. I want these comments to describe the code accurately and to point at the right places in a way that stays correct as the file is edited. Game behaviour must not change.

The menu card comment claims that card n=32 at frame 22 is offset by -(10^3)/60, about -16.7 px. The expression is `Mathf.Pow(-(windowmeter-n), 3)/60`, applied only while `windowmeter-n` is not positive. At frame 22, `windowmeter-n` is -10. Negating it gives 10, cubing gives 1000, and dividing by 60 gives about +16.7. The example's arithmetic is right, but the sign is wrong. Anyone tuning the slide-in from that comment would picture the card on the wrong side, so I'll correct the sign and keep the rest of the comment.

The other comments cite absolute line numbers. These are wrong now, and they will go wrong again after any edit above them. I won't just renumber them, because that only delays the same problem. Instead, each comment will name the code it means. The heal comment will refer to the tap check and the pad check (the one with pmeter 5), both of which require hp < maxhp. The fade-out alpha comment will say the clamps are "below", since they follow it closely. The damage-count comment will name the small-coin, big-coin and apple rows instead of three line numbers. The retry comment will refer to the map button below for setting WWORLDIN, and to the FADEOUT branch that runs at ENDMETER+16 for reading WindowFlag3. Before I commit to these names, I'll look at the code once more to confirm that each named site really does what the comment says.

One case deserves care: the damage comment says those rows pass style 1 "at their maximum". I'll keep that claim as it is and only change how the rows are identified. The same goes for the heal comment's statement that an item is never spent at full health. I'm not changing its meaning, only its references.

None of this touches executable code, so there is no behaviour to test beyond a normal build. If anything were worth pinning down, it would be the card offset at frame 22, which should come out at roughly +16.7. That value is what the corrected comment now documents.